Dragging UI elements misbehaves in two ways. An element dragged past the window's top-left corner loses its position: the drag notification reports the coordinate as 0 instead of the real negative value, and a later drag starts from the wrong origin. Separately, a drag-arrow length edit under a decimal-comma culture such as German comes out wrong. Both should give correct values, written with a decimal point whatever the user's locale.

The library test shows the cause of the first problem. A drag to x = -20 currently produces "WinPosX=0" in the notification string. GetWindowsCoordiatesFromNotificationString hands the coordinates back as ushort, so negatives cannot survive, either in the string or in the parse. I'll let the notification carry the signed value and parse it into int. Then the sequence in UiElementsTests holds: imgLogo moves from (100,40) by (-160,-70) to (-60,-30), and the next drag of (10,20) starts from that negative origin and ends at (-50,-10). Any other code that reads those outputs as ushort probably needs a look too.

For the arrow, a drag of (30,-4) gives a length of about 30.27. Added to the current 80, that should make v_length "110.27". Under de-DE, the current formatting or parsing of that number probably uses the current culture, so it yields a comma or misreads the value. Formatting and parsing with the invariant culture fixes that, and is simpler than changing how the engine reads decimals. The test switches CurrentCulture to de-DE only around the drag and restores it in a finally block, so other tests are unaffected. It checks the exact "110.27" string, which pins down both the rounding and the decimal point.